The program can drive the main camera, filter wheel and focuser, but the guide camera is unused. It cannot select a guide star, calibrate or guide. Autoguiding is wanted, with optional dithering between main images, so long exposures stay sharp and stacked frames avoid fixed-pattern noise.

The main-camera completion path in this file reports progress code 4 and then either prepares the next sequence step or finishes. The progress handler sends codes 10 and 11 to showFocus and everything else to showFilterAndSequence. Guiding lives in its own partial of mainWin, driven by bgwGuider in the worker loop. It only needs two hooks here. First, after each main image, when cbDither is checked and camGuiderStatus is non-zero, I pick random offsets with r.Next(-3, 4), store them in camGuider.ditherX and ditherY, and move targetX and targetY away from guideStarX and guideStarY. The guide loop then pulls the star to the new spot, but nothing here waits for that before the next exposure starts. Offsetting the target, rather than pulsing the mount directly, keeps one correction path.

Second, progress codes 20 through 27 go to showGuiding, ahead of the default branch, so guider status does not fall into the filter display. Tests should check that star selection finds the brightest star, that calibration gives about one pixel per second on the simulator, and that a simulated shift is pulled back. A dithered target should stay within ±3 pixels of the guide star.